Two cockpit behaviours have no regression tests. A DMS device whose gain parameter reports a value its IODD does not list should still open its cockpit and show the filter size. On the pump cockpit, a click just inside the left edge of the last item of the EPC multiposition switch should select that item, the way the switch draws it. Tests should cover both.

The DMS case needs an end-to-end check. I start from the usual MFS plus DMS USB setup and change the simulated device so ISDU 256, subindex 0, returns u8 3 instead of 1. Per the task, 3 is a gain the IODD does not list. The cockpit code probably maps the raw value through the IODD's enumeration, so an unknown entry is the risk to guard. After selecting the DMS, the test asserts that devCockpitControl is a DMS_Cockpit and that lblFilterSizeValue reads "8". That shows the cockpit was built and its other fields were still filled in, not just that it did not crash. I only replace the exact line with its newline delimiters, so no other ISDU line can match by accident.

For the switch, I extend the existing pump EPC test rather than add a new fixture. The geometry comes from the control itself: BorderWidth and the private togglerRect width, read by reflection. I put the x coordinate one pixel past 2b + 3(w + b), the left edge of the fourth item, where the boundary arithmetic is most likely to be off by one. I send mouse-down and then click, wait 300 ms for the outputs to settle, and expect bits 0x30 set, the value the test already checks for that item.